The SRI document-generation code for Ecuador declares local strings that nothing ever reads. One is a zip path derived from the PDF name. It appears in two places. The other is a "signed" XML URL. These leftovers mislead readers and suggest paths are built one way when the code actually uses another. They also produce unused-variable warnings. The dead declarations should go, and the generated PDF, XML and zip output must stay exactly as it is today.

In both the PDF-from-URL path and the authorized-XML path, the code builds the PDF under strDirectorioXMLFirmado and calls Helper_Reporte.CreateReport. It then computes ziprpta3 by replacing ".pdf" with ".zip" on strPDFFinal. Right after that it builds the real zipFilePath from strDirectorioPdf and strIdComprobante, and that is the path checked with File.Exists. So ziprpta3 points into a different directory than the zip actually used, and anyone reading it could take it for the zip target. In the authorized path, vurlFirmado is likewise derived from vurl with a ".Firmado.xml" suffix. The signed XML, though, is written through Escribir_archivoUTF as strIdComprobante + ".xml" in strDirectorioXMLFirmado, so that name is never used either.

I remove these three declarations rather than wiring them in somewhere. Using ziprpta3 or vurlFirmado would move files or change names, and that is a behavior change nobody asked for. Each value comes from a plain string Replace with no side effects, so dropping it cannot change any call order or file on disk. Before removing them I still search the rest of each method for later reads of ziprpta3 or vurlFirmado, because these hunks only cover part of the method bodies. The compiler would also flag any remaining use. A regression check should confirm that both flows still produce the PDF, the signed XML and the zip at strDirectorioPdf + strIdComprobante + ".zip" with unchanged names.